Throughout the game scripts, white colours and zero or unit vectors are written out as literal constructors like new Color(1,1,1,1) or new Vector3(0,0,0). This is noisy and harder to read than Unity's named equivalents. Tidy these up without changing any behaviour.

In GameManager, useCredit, RefreshCreditAnim and the continue-ring tick all reset an image to opaque white with new Color(1,1,1,1) or new Color(1f,1f,1f,1f). RefreshCreditAnim also resets creditUp's scale with new Vector3(1f,1f,1f). Unity's Color.white is exactly (1,1,1,1) and Vector3.one is (1,1,1), so using the built-ins gives the same values and says what is meant. The same pattern appears for zero vectors in Player, PlayerLooper, Dropper and the menu managers, where I swap in Vector3.zero and Vector2.zero. I keep this pass to those literals only.

I leave the non-trivial constructors alone, such as the tween target new Color(0,0,0), the scale target new Vector3(3,3,3) and new Vector2(0,100). Color.black is also (0,0,0,1), but that call passes a colour to LeanTween.color, and I am not touching tween arguments in this pass. Nothing functional changes, so the only thing to check is that the credit, 1up and continue animations look the same as before.